The property wrapper classes are hard to read. DisplayViewBackground, and the sibling classes built the same way, copy every value through a throwaway local before using it. These locals have names like __loc_Color, __Storage_Color, AValue, __Color, __vcl_Value and disposable__VCL_TMP_Storage__, and they add a line per property without carrying any meaning. The guard flags and storage locals in the related classes are just as noisy. I want this code to read like hand-maintained C#, so that reviewing or extending a property is quick. Nothing about how values are read, stored, copied or sent to the native control may change.

Today DisplayViewBackground moves each property value in two steps. When it fills its temporary storage, it reads Color into __loc_Color and then calls Storage.Color.Set with that local, and it does the same for UseControlColor. When it restores, it pulls Storage.Color.Get() into __Storage_Color and then assigns Color from it. The two copy-from-other methods do the same thing with AValue in the storage branch and with __Color and __UseControlColor in the handle branch. The Color setter puts the converted integer in __vcl_Value, and the dispose path casts storage to a local named disposable__VCL_TMP_Storage__. None of these locals is read more than once, so each one is pure indirection.

The fix is to pass the expression straight to the place that uses it. Storage.Color.Set takes Color directly, Color is assigned from Storage.Color.Get() directly, and in the copy paths Color is assigned from other.Color or from other.__VCL_TMP_Storage__.Color.Get(). I also considered keeping the locals and only giving them better names. That still leaves an extra line per property and per branch, and a typed local adds nothing here, because the getter and the setter already share the same type. Where a local does name something the reader cares about, I keep it. The converted colour in the setter becomes vclColor, because the call to GetVCLColor is worth naming, and the dispose cast becomes plain disposable.

Evaluation order must stay the same. Each getter is still called once, in the same sequence, before its setter or Set call. So Color is still read before UseControlColor, and the existing comment about publishing storage only after both reads remains true. The assignment of the storage field stays where it is. This matters because the getters check storage first, and moving that assignment earlier would snapshot empty slots. The IsAssigned checks also stay, so unassigned slots are still skipped. One thing I need to check is that writing Storage.Color.Set( Color ) inside a class whose property Color has type System.Drawing.Color still resolves to the property. C# handles this same-name-as-type case, but the build should confirm it.

The same cleanup belongs in the related classes so the wrappers stay consistent. In the glyph, border, button and disabled colour class, NewVCL_TMP_Storage becomes storage and its VCL_TMP_ locals are inlined. In DisplayViewSize, the AutoSize and Size temporaries are inlined the same way. In DisplayCursors, the stack_VCL__SafeConstructor flag becomes constructed in every constructor. Only the name changes there: the try/finally still disposes the base object when the dispatcher construction throws. Other property classes probably follow the same template, and I will go through them with the same rules.

I am touching no comments beyond what the inlining forces. Markers such as "Fill Storage" and "Populate" are now attached to single lines, which is harmless. Indentation and layout that look odd but compile, such as the blank line between an if and its block, stay as they are, so the change remains a pure readability pass.

Since behaviour should not change, tests should lock in the current observable results rather than anything new. A handle-backed DisplayViewBackground should round-trip Color and UseControlColor through storage population and restoration. A copy from an instance that holds storage should apply only the assigned slots. A copy from a handle-backed instance should transfer both values. The Color setter should still send the integer from GetVCLColor to the "Color" property. Matching checks on DisplayViewSize, on the four-colour class, and on DisplayCursors construction would cover the siblings.